The camera's list of horizontal stop positions is read through explicit float casts every time it is used, which suggests it is not stored as floats. Designers want to set those positions as plain float x values in the Inspector and have the follow logic read them directly. The unclear "huck" comment should also be reworded.

Today GetNearestPosition casts each pointsX entry to float before comparing it with the target's x. The retarget branch in the update, which fires when the absolute gap reaches moveShift, also casts pointsX[curpt] before writing it into toPosition.x. Those casts probably mean the field holds ints or an untyped collection, so fractional stop positions cannot be expressed and every read needs a cast. I'll change the declaration of pointsX elsewhere in the class to a float collection rather than keep the casts. Then both reads can use the values as they are, and the temporary tpx goes away.

The strict less-than in GetNearestPosition, which keeps the first index on ties, stays as it is. So does the assumption that pointsX is not empty when retargeting. Any scene or prefab data serialized under the old type probably needs a look so the values carry over. A test should check that with points {0, 10, 20} and a target at 13, index 1 is chosen. It should also check that a non-integer point such as 12.5 is kept exactly when toPosition.x is set.